The jet pack store's detail panel shows nothing useful. Picking a jet pack by its number leaves the title, description, cost, coin total and picture empty or stale, so players can't tell the packs apart or see whether they can afford one. Selecting a pack should fill the panel with that pack's name, description, price, image and the player's current coins.

SetJetPackInfo(int jetPackNumber) is an empty method right now. The serialized text meshes and the sprite are never updated, and _jetPackInfo is never assigned. The store has nowhere to look up a pack's details from its number. So I'm adding a static readonly table of JetPackInfo entries for the three packs: Bamboo is free, Dragon costs 5000, Iron costs 10000. Each entry carries a sprite name and two multipliers. A fixed array indexed by number keeps this simple while there are only three packs. A data asset would be more flexible but needs editor work, and the table can move there later.

The method indexes the table, sets _title, _description, _cost and _totalCoins, calls Commit() on each tk2dTextMesh so the change is actually redrawn, and swaps the sprite by name. The coin total comes from GameModel.GetCoinsAmount(). An out-of-range number throws, which I'm accepting for now. A test should check that each index fills in the right name, cost text and sprite, and that the coin line reads "Total Coins: " followed by the model's amount.